The numeric attribute legend can only use the existing default colour scheme, which is built around hues 0 and 240. Users want a single-hue green legend that runs from light green at the minimum value to dense green at the maximum, as a smooth blend. This makes low-to-high values easier to read at a glance.

The existing NumericAttributeColorInfo constructor that takes only the min and max values chains to the full constructor with AhsbColor values at hues 0 and 240 (brightness 0.45 and 0.5), plus DEFAULT_GRADATIONSTEP and a default PenSize. No other preset scheme can be picked without passing all four colours by hand. I plan to add a public ColorPattern enum with GreenDense as its only member for now, and a constructor overload that takes min, max and a ColorPattern. That overload chains to the full constructor with hue 120 colours: brightness 0.8 for the light end and 0.25 for the dense end, used for both colour pairs. It keeps the same gradation step and pen size as the default constructor.

Using an enum, not a bool or a new class, leaves room for more patterns later. At present the pattern argument is ignored because only one value exists. Once a second pattern is added, this overload must switch on the value, and that is easy to forget. A test should check that the GreenDense overload gives hue-120 colours with the 0.8 and 0.25 brightness values at the ends. It should also check that the default overload still gives the old colours.